When a capture runs from a list of files rather than a live camera, the run finishes on its own, but the application's Live button stays checked as if imaging were still going on. Starting darks or a time-lapse also relies on ticking Live, and it is unclear that this alone starts imaging. A file-list run should end cleanly and release the Live button. The stack and drizzle capture test should drive such a run the way a user would and confirm it stops by itself.

The imager raises its new-image event with no event arguments when a run ends by itself, as a file list does once it runs out. In the form, imager_OnNewImage currently ignores a null argument and only refreshes the preview, so nothing ever unchecks liveButton. I want the null case to post a call onto the UI thread that unchecks the button, but only if theImager is still there and reports it is no longer Live. That guard matters because the event can arrive after a new run has already begun. In the darks and time-lapse setups I also want to call theImager.BeginImaging(true) right after checking liveButton, so starting a run does not depend on the button's check handler. I still need to check whether that handler starts imaging too, and would then start it twice.

The stack and drizzle test currently drives frames through an l.Play(fi, f) helper. I would rather hand the list to the file imager with fi.FileList before clicking takeMenuItem, then pump until fi.Live goes false. That pins down that the run ends on its own, which is the behaviour users rely on.

The drizzle case needs its expectations revised. The test now passes width 480 for drizzle and offsets the star and sample points by (width - 160) / 2, and by three quarters of that vertically. Under the new run I expect both processes to give a 160-wide picture box, with the star 0 to 1 pixels from (60, 50) and the flat-sky sample at (100, 100). Whether drizzle's canvas still comes out that size still needs a look. The stack count staying in 3 to 10 and the edge filter showing 0 on flat sky stay as they are.